Loading content from Trello breaks as soon as anything goes wrong. When a request for a list's cards or a card's attachments fails, the code still parses the error reply as if it were valid JSON. A failed image download is still applied to the RawImage. A card whose checklist reply contains no checklists throws an index error and stops the whole load. Each new request also replaces the previous one without releasing it. The load should skip whatever failed or is empty and carry on with the rest, so one bad card or a network hiccup does not leave the screen half-filled.

Every call except the texture download goes through SendRequest, which stores its reply in the shared m_request field, and callers read m_request.text right after yielding. Nothing checks m_request.error first. In the loop over lists, a failed cards request still reaches FormatJson and JsonUtility. The same happens for the attachments request inside the card loop. The texture coroutine only tests textureRequest.isDone before applying the texture, and a request that failed is also done, so the image gets whatever came back. SendRequest overwrites m_request with a new WWW and never releases the old one, so each reply's native resources stay around until they are collected.

The fixes follow the loop structure that is already there. If the cards request for a list fails, there is nothing to iterate, so `continue` moves on to the next list. If an attachments request fails partway through a card, the existing skipThisList flag already expresses "abandon this list", so I set it and break out of the card loop rather than adding new control flow. For textures, isDone stays and an empty error is added as a condition, so a failed download leaves the image untouched. In SendRequest I pass the previous m_request to CleanRequest before creating the next one. I still need to confirm CleanRequest is the right helper for releasing a WWW here. This only works because requests run one after another, which the existing comment already requires: nobody is reading the old reply when it is released.

The title and description branches both index trelloCheckLists.itemArray[0] directly. A card with no checklist gives an empty array and an exception. Falling back to an empty Item array lets DetectCorrectLanguage run and return nothing, and the existing IsNullOrEmpty checks then skip the title or description. I should check that DetectCorrectLanguage really handles an empty array. If itemArray itself could come back null from JsonUtility, the Length check would still throw. JsonUtility probably creates an empty array for a missing field, but that is worth confirming.

Tests should cover these cases. A failing cards request for one list still loads the other lists. A failing attachments request drops its list without throwing. A card with an empty checklist reply loads with no title or description instead of aborting. A failed texture download leaves the RawImage as it was. Repeated requests should not build up undisposed WWW objects.